The reporting code in SelvaFen.Core still carries planning references in its comments: pointers to a proposal document and to numbered "Iteración" steps. A reader has no use for these, since they explain nothing about what the code does. A few local names are also misleading or cryptic. The source-size binding is called `db`, and a name like `estimate` holds something that is actually measured. The goal is cleanup only: comments should describe behaviour, names should say what they hold, and nothing the code does should change.

RunFacts builds the ordered list of statistics for a run, with separate branches for dry runs, verification runs and normal runs. Its summary and two inline comments still cite "docs/kaiobackup_propuesta.md" and iteration numbers (15, 46, 29). Those numbers mean nothing to someone reading the code, and they will go stale. The dry-run branch also binds `run.SourceBytes` to a variable named `db`, which reads like "database" rather than "bytes". I'm dropping the references and keeping the explanatory wording, such as "informs, it does not modify anything" and the note about "older than" skips. I'm renaming `db` to `bytes`. The alternative of keeping the references and adding explanations would only keep the noise alive.

The same sweep covers the neighbours. The stats records (StatsBucket, StatsSummary, DiskForecast) cite iteration 58 in their summaries. RunRecorder binds `_sourceMeasure` to `estimate` even though it holds a measured file and byte count, so `measure` fits better. DigestBuilder names its late-warning inline style `mute`, which says the opposite of what it does, since it makes late entries bold in the warning colour. `lateStyle` describes it. Other files probably carry the same references, so I'll search for "Iteración" and the doc path across the project.

All of these are local-variable renames or comment edits. The SQL text, parameter names, HTML output and fact order stay exactly as they are. Existing tests for RunFacts ordering and the digest HTML should pass unchanged. No new test is needed beyond confirming the build and the current suite stay green.